The shortcut-key handling code in Uploadinator is hard to read. Its local variables have names that say nothing, such as keys2, key2, msg1 and temp. The key-capture filter also compares the message's WParam against a bare 44 to let Print Screen through, and the comment beside it only says that "the literal 44" does this. I want this code tidied so each name says what it holds and the Print Screen case is plain from the code. Behaviour must not change: parsing, readable key names, capture and message draining should all work exactly as they do now.

Three spots carry names that hide their purpose. The CSV parser splits the string into a throwaway keys2 before turning each piece into an int. GetReadableKeys looks up a friendly name into key2 and falls back to the enum name. The message-drain routine builds a MSG called msg1 in two statements and stores the textbox handle in temp. In the key-capture branch, the check accepts WM_KEYDOWN, WM_SYSKEYDOWN or a WParam equal to 44. Keys.Snapshot is the PrtScr key code, 44, so casting it to int gives the same comparison with the intent written out.

I'll do plain renames and no restructuring. Splitting and selecting in one chain removes keys2 without changing the empty-string guard or the throw on a non-numeric entry. key2 becomes name, msg1 becomes msg, declared and built in one statement, and temp becomes handle. The odd empty do/while that drains the queue stays as it is. PeekMessage with PM_REMOVE does the work in its condition, and rewriting it as a while loop gains nothing for this tidy-up. I'll reword the PrtScr comment so it says the key gets through in a message that isn't a key-down, which is what the condition actually allows.

The values must stay identical: (int)Keys.Snapshot has to equal 44 for the condition to be unchanged. The IsDisposed check before reading Handle stays ahead of the handle read. Tests should pin that "17,65" still reads "Ctrl + A" and that null or empty input gives an empty list shown as "None". A PrtScr message that isn't a key-down must still be captured as a shortcut, and draining must still empty the queue for msgMin to msgMax.